StreamExtensions carries a CopyToAsync2 helper that does nothing but forward to Stream.CopyToAsync, and its odd name hides that. Callers should copy streams with the standard framework method, and the class documentation should describe only decryption, so the API stays small and clear.

Right now StreamExtensions.CopyToAsync2 takes an input stream, an output stream, a buffer size and a cancellation token, and passes all of them unchanged to input.CopyToAsync. It adds no behaviour. It also breaks the Async naming pattern with an unclear trailing "2", so a reader might think it differs from the built-in method. The class summary still says the class "copies and decrypts streams", but the copy half is only this pass-through. I'm deleting the helper outright rather than renaming it, because a renamed wrapper would still add nothing. I'm also cutting "copies" from the summary so it describes just the password-based CMS decryption.

Every caller has to change. The Catapult action's plain-copy branch calls CopyToAsync2 with a 16 * 1024 buffer and the token. It should call CopyToAsync with the same arguments, so behaviour stays the same. I'll search the project for any other use of CopyToAsync2 and let the build catch any I miss. No new test is needed for the copy. Any existing test of that action's unencrypted path should still pass unchanged.